When a subject conflict is resolved with "take this", the merged subject is lost. The resolver gets the raw imported subject instead of the merged one. Separately, reading the merged subject fails when its note is empty, because the note rewrite assumes a note is present. The wanted outcome is that "take this" applies the merged result, and a merged subject without a note gets the imported subject's note, with "Импортировано" turned into "Обновлено".

Today the `m_Merged` getter casts the merged subject to `INoteable` and calls `Replace("Импортировано", "Обновлено")` on its note with no null check. The note is not a merge field, so a merged subject can come out with no note at all, and any read of `m_Merged` then throws. In the `ConflictDecision.TakeThis` branch the resolver is given `conflict.m_New`, the imported subject, rather than the merged one. That throws away whatever the merge produced, which is the point of that decision. So I pass `conflict.m_Merged` to `ResolveMerge` instead. Reading `m_Merged` also runs the getter, so the note fix takes effect there as well.

In the getter, when the merged note is null I copy the note from `m_New`. I then do the replacement only when the note is not null, because the imported note may be null too. I keep the getter's side-effecting style instead of moving the note logic elsewhere. Other code probably depends on the rewrite happening on read, and the existing comment documents it. Since the rewrite runs on every read, repeated reads must stay idempotent, and they do because "Обновлено" contains no "Импортировано". Tests should check three things: a merged subject with no note picks up the new note with the word replaced; both notes being null doesn't throw; and `TakeThis` hands the merged subject to the resolver.